When an operator manually corrects a misread plate at an entry lane, the correction is logged and uploaded and the dialog closes. The gate never opens and the entry stays pending, so the car waits and the queue stalls. After the correction the car should enter normally. Exit lanes should stay as they are.

Today the manual-correction handler writes the "手动修正" note, uploads it through AllWebSocketFunctions.OperNoteUpLoad_JSon and hides the form. Nothing else happens. At an entry camera the current StaticHelper.m_CurInPart is never finished, so the barrier stays shut and the next vehicle is blocked. Exit lanes are different: the platform answers with charge information, so I must not open the gate there.

I'll add a guarded step after hiding the form. When m_Device is set, its e_InOrOut is 进场, and the current in-part's car number still equals m_CarNo, I'll call UCMainView.OpenGate and then the main view's InPartFinish. Checking the plate match keeps a stale dialog from releasing a different car that has arrived since, and a null in-part or device simply skips the step. A test should confirm that an entry correction opens the gate and clears the in-part, and that an exit correction opens nothing.